Uploading a picture whose file name ends in ".jpeg" fails because the upload allow-list only recognises "jpg". JPEG files saved with the longer extension are common, so these uploads should be accepted just like ".jpg", ".png" and the other listed picture types.

The static constructor of UploadUtil builds list_all from a fixed string array of allowed extensions. That array has "jpg" but not "jpeg". A file like "a.jpeg" is probably turned away by whatever check consults list_all. The simplest fix is to add "jpeg" to that array next to "jpg". I considered normalising "jpeg" to "jpg" before the lookup. That would touch the checking code, which I still need to read, and it gains nothing over one more entry. Other narrower lists such as list_xls stay as they are. I should still check whether any separate image-only list or check also needs "jpeg".

In BankTests I'll extend the existing upload test. It posts the same PNG bytes to UploadFile.ashx with action uploadSinglePic, but named "a.jpeg", and asserts that the response contains a "src" field, meaning it was accepted. The ".txt" rejection case for uploadPicsFromWord stays, so the negative path is still covered.